The Open and Save As dialogs each carry their own copy of the file-type list: Rich Text, Text, HTML and All Files. Any change to the supported types has to be made twice, and the two copies can drift apart so that a file saved in one format cannot be picked in Open. Both dialogs should always offer exactly the same list, defined in one place.

Right now the Open handler sets OpenFileDialog1.Filter to a literal string, and SaveAsToolStripMenuItem1_Click sets SaveFileDialog1.Filter to an identical literal. The strings match today only because someone typed them the same way. Open also relies on ordering, because FilterIndex = 1 preselects the Rich Text entry. If someone reorders one copy and forgets the other, Save As and Open disagree and nothing points it out. I'm going to lift the string into a private constant on Form1, next to currentFile and checkPrint, and have both dialogs read it. A constant is enough since the list never varies at runtime. A property or a helper that builds the string would add nothing. I'll leave DefaultExt, Title and FilterIndex where they are, because they are per-dialog settings and differ between Open and Save As.

Behaviour shouldn't change at all. Both dialogs still show the same four entries in the same order, so FilterIndex 1 still means Rich Text. I'm making similar duplication cleanups in the tests: a shared long-text value for the print tests, and moving the Opened helper into UiTest so EditTests can use it too. A useful test would assert that OpenFileDialog1.Filter and SaveFileDialog1.Filter are equal after each dialog is configured.